The per-difficulty leader counters in the level-setup code are named off by one. The counter for the first difficulty tier is called "two", the second is called "three", and the third is called "four", which makes the tier logic hard to follow and easy to break. The obstacle-node helper on the node controller also has a doubled "NodeNode" suffix that every caller repeats. I want the names to match what they mean, so the counter for tier N is named for tier N and the helper reads cleanly. How levels are generated must not change.

Right now the leader-spawning loop in GameManager keeps three counters: DiffTwoNum, DiffThrNum and DiffFouNum. DiffTwoNum is compared against LevelDiffOneNum and incremented in the branch that sets levelNum to 0. DiffThrNum goes with LevelDiffTwoNum and levelNum 1, and DiffFouNum goes with LevelDiffThrNum and levelNum 2. Each counter is used consistently inside its own branch, so the logic is correct. Only the names are shifted by one tier. Someone reading the code would reasonably think DiffTwoNum caps the second tier, and could "fix" it into a real bug.

So this is purely a rename. I'll introduce DiffOneNum for the first tier and move each condition and increment down one name: DiffOneNum with LevelDiffOneNum, DiffTwoNum with LevelDiffTwoNum, DiffThrNum with LevelDiffThrNum. DiffFouNum goes away. I considered keeping the counters in an array indexed by levelNum. That would be tidier, but it would restructure the if/else chain and the per-branch knife ranges (2–3, 4–7, 8–13) for no behavioral gain. Matching names is the smallest change that removes the confusion. I have to make sure each branch still increments the same counter it compares, or the caps on tiers would silently break.

The second naming problem is NodeControl.RandomOneObstacleNodeNode. I'll rename it to RandomOneObstacleNode. That means updating every call site: the four obstacle cases in GameManager and the retargeting in ObstacleControl. A missed caller is a compile error, not a silent failure, so the build catches it. Still, I should search the whole project, including any string-based invocation such as SendMessage or a UnityEvent set up in the inspector. Those would not fail at compile time. While I'm in NodeControl, the RandomKinfeNode parameter is called leaderNum, but the method only loops over nodes. Renaming it to nodeNum is a local change with no caller impact.

For edge cases, nothing about ranges or limits changes. The counters still start at zero, the strict less-than comparisons against the level data stay the same, and a leader that falls past all three caps still gets no levelNum assignment, exactly as before. Obstacle placement still pulls from the same node-selection logic under the new name.

A test should pin down that for a given level's data, the number of leaders assigned levelNum 0, 1 and 2 equals LevelDiffOneNum, LevelDiffTwoNum and LevelDiffThrNum respectively, assuming enough leaders are spawned. That ties each cap to the right tier and would catch a mismatched counter. Beyond that, loading a level and seeing that obstacles of all four kinds still spawn on obstacle nodes, and that moving obstacles still pick new targets, confirms the method rename reached every caller.